Several test files each carry their own copy of a real-time wait: run engine frames with short sleeps until something shows up, giving up after 30 seconds. The battle-load test and the conversation test both do this. That wait should live in one shared place, so the tests stay short and agree on the limit.

In the missing-battle test I start a StartBattleEvent for "NoSuchBattle". Then I spin a Stopwatch loop that calls Engine.Frame and Thread.Sleep(10) until the log contains "WWW download had an error" or 30 seconds pass. The conversation test in another file has the same loop, waiting for a non-empty Line(). Each file imports System.Diagnostics and System.Threading only for this loop. The wait has to use real time because the work waits on the network, so simply stepping frames quickly would not be enough.

I'm moving the loop into TestGame as UntilReal, which takes the condition as a Func<bool>. I'm keeping the same 30-second limit and 10 ms pacing, so behaviour doesn't change. Once both call sites use it, the two now-unused using lines go from each file. Like the old loop, the helper does not fail when it times out. The assertions that follow still do the real checking: the manifest path appears in the log and the level is not "Battle".